The vehicle-category enum used by the general-accounting contract code has terse, cryptic member names: single letters like A to H, two-letter codes in the interop layer, and bare M1, M2, N1, N2. Anyone reading these helper lists or the interop conversion cannot tell what a category means without the code table at hand. The members should carry readable French names: other vehicles, truck, public transport, goods transport, and so on. Every list and conversion that names them must use those names and keep exactly the same categories and the same order.

This file has three helpers that each build a fresh List<EnumCategorieVehicule>. The first returns the four M/N categories, M1, M2, N1, N2. The second returns the eight lettered categories, A through H. The third returns all twelve in a fixed order: A to E, then the four M/N entries, then F, G, H. None of these names says what the category is. The interop conversion elsewhere maps the codes "av", "cm", "tc", "tm", "tp", "vp", "vr", "vu", "m1", "m2", "n1", "n2" onto the same enum, and it spells the members differently again (AV, CM and so on). So the enum is also referred to inconsistently.

I am giving the members descriptive names. The eight non-M/N ones become AutresVehicules, Camion, TransportEnCommun, TransportDeMarchandises, TransportDuPublic, VehiculesParticuliers, VehiculesRemorques and VehiculesUtilitaires. The others become VehiculesM1, VehiculesM2, VehiculesN1 and VehiculesN2. In this file I take the letters positionally: A to H map onto those eight names in the same order as the interop codes av through vu. I keep every list's membership and order exactly as it is, including the third list putting the M/N group between the fifth and sixth entries. Callers may rely on that order for display or indexing. I could add display attributes or a lookup dictionary and leave the short names in place, but renaming the members keeps one vocabulary across the codebase and needs no extra indirection.

Because this is a rename, the compiler finds most of what else has to change: the enum definition itself, the interop switch, and any other references still need a look. The same pass renames EnumTypeBienContrat members such as AUTREIMMCORPO and CONSTR, so I should go over those uses too. One risk is whether the numeric values of the members stay the same. If anything persists or serializes the enum by name, a rename breaks stored data. That needs checking before I finish.

A test should assert that each helper returns the expected members in the expected order and count: four, eight and twelve. It should also check that every interop code string converts to the matching renamed member, and that an unknown code still throws InvalidOperationException.